Claiming a disposable item reward that goes to the inventory currently ignores whether the item was actually added. The claim is still counted and the client is told the inventory changed. If the add fails, the claim should not be used up, and the client should receive a failure result instead.

Right now the disposable reward handler increments disposableItemRewardInstanceData.USE_COUNT first. For DISPOSABLE_ITEM_INVENTORY storage it then calls DATA_BASE.Item_Instance.AddItem and ignores the return value, going straight on to SetChangeItem. AddItem apparently returns a bool. So a rejected add, probably because the inventory is full or the item id is invalid, still burns a use and reports success. I want to check the return value. On failure I will decrement USE_COUNT back, set PACKET_RESULT_INVALID_PACKET on DicBody, invoke the DISPOSABLE_REWARD_ITEM handler so the client gets a response, and return true the way the handler's other exits probably do.

Moving the increment to after a successful add would also work. But the increment sits before the storage branch, and the post-box path depends on it too. A local rollback keeps that path untouched. The post-box branch itself stays as it is.

A test should make AddItem fail and then assert three things: USE_COUNT is unchanged, the packet result is invalid, and no change-item data is set. A second test should confirm that the success path still increments the count and reports the change.